Singleton access across the game code is written through the generic base types, such as GameState<GameplayController>.Instance and SingletonBehaviour<LevelsController>.Instance. This is noisy and repeats the type name. Call sites should reach each controller's instance directly through its own class name, with no change in behaviour.

In this voxel digging code, the shake path and StopDiggingFX both reach the camera through GameState<GameplayController>.Instance.Camera. The logic is simple: overwrite only the camera's local X with shakeX while digging, and put it back to 0 when the effect stops. The generic-base spelling comes up twice on one line and hides what is being read. Since GameplayController presumably inherits a static Instance from its base, GameplayController.Instance should resolve to the same object. I'll check that it does, and that no derived class hides Instance with its own member.

I'm only changing how the instance is spelled. The shake math, the local-X-only write, the IsDiggingShakeSupported guards and the reset to 0 stay as they are. The same rewrite applies across the project to GameState<…> and SingletonBehaviour<…> call sites. Where a file no longer uses anything from the Classes.Core namespace, I'll drop that using, but only after confirming nothing else in the file still needs it. No new behaviour means no new test. Existing play tests should still show the camera X shaking and then returning to exactly 0.